The group chat document relies on message fields that this build's messages do not carry. The find-role and find-team replies carry only an error code, not a role list or a team list. The create request probably no longer carries a group name either. So the document cannot build against the current messages.

The document should keep only what the messages actually deliver. For created groups that means just their ids, which are dropped again when the player quits. For the find replies it means the reply that arrived. Group chat state should then match the real protocol.

Right now `ResCreateGroupChat` stores each new group in a dictionary that maps `oRes.groupchatID` to `oArg.groupchatName`. `ReceiveGroupChatFindRoleInfoList` assigns `oRes.rolelist` itself to a list property, and `ReceiveGroupChatFindTeamInfoList` assigns `oRes.teamlist`. Both `GroupChatFindRoleInfoListS2C` and `GroupChatFindTeamInfoListS2C` now hold only `errorcode` as member 1, so the list fields are gone. The create request is probably in the same position, since the test no longer sets a name on it.

I could keep the list properties and always leave them empty. That would pretend data exists that the server never sends. Instead, Groups becomes a set of ids, and each find handler keeps the whole reply it received. That also matches how the goal, pet, team and recommended-skill documents are being reworked.

The guard and early `return` before each find assignment stay as they are. The new reply properties are null until the first reply gets past that guard, so any reader must check for null. Adding the same id twice to a set is harmless. `ResQuitGroup` removes by id and still needs a look, to confirm it compiles against a set. Any UI that indexed `Groups[id]` for a name, or iterated the old find lists, also needs checking.

The create/quit test should not set a name. It should check that creating group 7 leaves exactly one id, 7, in Groups. It should also check that quitting with id 7 sends that id and then removes it.